The public callback on the guide plugin's view is called cj. That name says nothing about what it is for. The callback fires when keyboard focus leaves the view: Tab past the last keyword group, Shift+Tab before the first one, or a Tab with an empty list or a container that isn't generated. Anyone hooking up the view has to read the handlers to learn what it means. It should have a name that describes the focus-leaving event, and the comments that mention it should match. The behaviour itself must stay exactly as it is today.

Today the view exposes a public field, cj, of type Action<KeyEventArgs, bool>. Its doc comment already says it is the focus leaving the view. The key handlers call it in several places. Shift+Tab on group 0 calls it with false. Tab on the last group (index Items.Count - 1) calls it with true. When the list is empty or missing, or the target container is not generated because it is virtualized off screen, it is called with false for Shift and true otherwise. So the boolean is the direction: true means forward and false means backward. The name cj is the only thing that hides this.

I'll rename the field to OnFocusOut, a name that says when it fires. I'm keeping the field rather than turning it into an event or a property, and I'm keeping its Action<KeyEventArgs, bool> signature. Changing the type would touch every subscriber and their assignment syntax, and this task is only about the name. The null checks stay where they are. Two call sites, in the fall-through branches for an ungenerated container and for an empty list, invoke the callback without a null check today. I'm not changing that here. The comments in the handlers and in the summary of OnCurrentExploreItemPreviewKeyDown also refer to cj, so I'll update them so the text still points at a real member.

Every place that assigns cj, probably in the host that creates this view, has to switch to OnFocusOut, or the build breaks. I still need to search for those. A test should check that Tab on the last group calls the callback with true, that Shift+Tab on the first group calls it with false, and that an empty list passes the direction from the Shift modifier.